Some names in the separation-list PDF parser no longer match what they describe, and that makes the code harder to follow. The helper that skips title lines, order-count summaries, URLs, page counters and date stamps is named as if it dealt with "infrastructure", while its own doc comment calls these lines page furniture. In the units fallback, the raw SKU text is called "normalized" even though nothing normalizes it. In Normalize, the decomposed string is called "without accents" although the accents are only stripped later. Please rename these so the names say what the values are, with parsing behaviour left exactly as it is.

Three names in this parser describe something other than what they hold. IsInfrastructureLine filters header and footer noise: titles starting with "Lista de Se", PL-number lines, URLs, "1/3" counters and date stamps. Its summary comment already calls this page furniture, so the method name and its comment disagree. In the fallback that reads a capacity from the end of the SKU, normalizedSku is only sku with null replaced by an empty string. Nothing is normalized, so a reader could wrongly assume case or accents were already dealt with. The local items in the same block holds the unit count that gets returned, so units fits the function's purpose better. In Normalize, withoutAccents holds the FormD decomposition, which still contains the combining marks. The marks are dropped later, in the loop that skips NonSpacingMark characters. So that name describes the end result rather than the value at that point.

I'll rename the method to IsPageFurniture to match its comment. The SKU local becomes skuText, the count becomes units, and the decomposed string becomes decomposed. I'm choosing plain renames over restructuring, for example actually normalizing the SKU to make the old name true. That would change which SKUs the regex matches, and this task is meant to leave behaviour alone. The regexes, the 1 to 100 bound on units, and the character filter in Normalize all stay untouched.

IsPageFurniture is private, so the only call site to update is the check in the order-parsing loop. That check skips lines while current is null or while the line is page furniture. I still need to search the project for any other reference to the old method name, including reflection or comments, and for any comment that mentions the old local names. Normalize is internal, but its signature does not change.

No behaviour changes, so the existing tests should pass as they are. If coverage is thin, a useful test would pin down two cases. First, a page-counter or date line that comes right after an order header is not taken as the order ID. Second, a SKU ending in a number, such as a "maleta" with a trailing count, still returns that count, and a value over 100 returns null.